When the catalogue has a single root list, its rows already carry "folder/name". Those packages end up with an empty folder and a name that still includes the folder. Because of this, a family such as android/israel cannot send maps to a folder like iGO_Israel on an X-13 Evolution. Each root row should yield its real folder and plain name.

When a row's list name is empty, the parser keys the package by c[0] as written. It then sets Carpeta to that empty list name and Nombre to all of c[0]. For root rows written as "folder/name", the key is correct, but Carpeta ends up empty and Nombre still contains the folder. Any code that uses Carpeta to pick a destination folder on the GPS probably gets this wrong. I'll take the text before the first '/' as the folder and the rest as the name, but only for rows in the root list. Rows in named lists keep lista as their folder as before.

If a root row has no '/', the index is -1, so Carpeta stays as lista and Nombre stays the whole string. The key does not change. Desc still falls back to the full c[0], which probably doesn't matter. A test should run the android/israel family on the gps-x13 stub, with both the complete maps and a set of zones. It should check that the maps land in iGO_Israel/content/map at HERE 2026.06, that Italy appears only in the complete run, and that iGO is left unchanged.